When a skill has flat pierces but its projectile pierce chance modifiers add up to below zero, the live gem text can turn out wrong: a negative pierce chance, or fewer pierces than the skill really gets. The pierce line should never show a negative chance.

Here the pierce line is built when `chance > 0 || pierce > 0`. So a skill with a positive flat `pierce` from `SkillReach.Pierces` and a negative total from `SkillReach.Chance(e, Stat.ProjectilePierceChance)` still passes that negative chance straight into `Count`. The text can then show a nonsense negative percentage next to the real pierce count. A negative chance has no meaning for display, so I'll clamp it with `Mathf.Max(0f, chance)` where it is passed in. I won't clamp inside `SkillReach.Chance`, because other code may rely on the raw sum and that still needs a look. I also won't touch `Count`, which is shared with other stats.

The other gem description path has the same bug, made worse. There `Mathf.FloorToInt(pChance)` is added to `Discrete.Count(pierces)`, so a negative chance would also lower the integer pierce count. Both the floor term and the chance argument need the same clamp. A test should cover a skill with positive flat pierces and a negative pierce chance. In both places it should read as plain "pierces N", with no negative chance and the full flat count. A positive chance should render exactly as before.